When a user chooses "complete and share" on a survey instance, the share begins before completion has finished. It can start while the completion confirmation is still open, or before the survey is marked complete. Sharing should only happen once completion has actually run.

CompleteShareSurveyInstance calls CompleteSurveyInstance without awaiting it, and CompleteSurveyInstance is declared async void. So control comes back to the caller as soon as completion hits its first await, and ShareSurveyInstance runs right away. The current doc comment says exactly this. Completion probably awaits a confirmation dialog, and possibly the "being uploaded" dialog, so the share overlaps with whatever the user is being asked and may send a survey that is not yet complete.

The fix is to make CompleteSurveyInstance return Task and await it in CompleteShareSurveyInstance. That method stays async void because it is a command or event handler. Other callers of CompleteSurveyInstance still need a check. Any that call it fire-and-forget still compile, but they may get a warning and should probably await it too. The early return when CompleteEnabled is false still lets the share run afterwards, and I am keeping that as it is. A test should assert that the share happens only after the confirmation has been answered.